The subwoofer-related checks in the sound manager screens don't agree on what type the subwoofer setup value has. Several places compare `SubwooferSetup` against enum members that don't match the property's type, so the code doesn't build, or at best doesn't test what it means to.

In this screen, mono subwoofer layouts need to keep doing what they do today: use the single-side mute button images, store and return the shared subwoofer channel, and report the group as ungrouped for output systems 0 and 2. These checks have to compare against the setting's actual type so the mono-specific display and behaviour work reliably.

Today this file tests `m_ApplicationSettings.SubwooferSetup == SPK_SUBWOOFER_SETUP.MONO` in five places. The first picks the subwoofer mute button images (`cBtn_Ch_SubW_Mute_L`), which differ between mono and non-mono layouts. Two sit in the getter and setter of the subwoofer channel value; under `OUTPUT_SYS.SYSTEM_0` or `SYSTEM_2` with a mono setup, they read and write `m_SWchLR`. The last two are in group-state accessors that return `LR_GRP.UNG_LorR` for a mono subwoofer under those same systems. The intent is clearly "is the subwoofer mono", but the enum used doesn't match what `SubwooferSetup` holds. The comparison is wrong at the type level rather than in its logic.

The fix is to compare against the `MONO` member of the type the property actually carries, which I take to be `SUBW_CH`. I need to confirm that against the settings class before relying on it. I don't want to add a conversion or cast to make the old enum compile. That would hide the mismatch and keep two parallel enums that can drift apart. The surrounding checks, such as the `OutputSystem` conditions, the `LR_GRP.UNG_LorR` return and the `m_SWchLR` use, stay as they are, so in this file the meaning of each branch is unchanged.

The same confusion runs through the neighbouring screens, and they have to move together. They compare `SubwooferSetup` against `SUBWOOFER_SETUP.SPLIT`, `SUBWOOFER_SETUP.OFF`, `SUBWOOFER_SYS.OFF` and `SUB_MONO.SUB_MONO_1`. They compare the group state against `GROUP_STATE.UNGROUP` or `LR_GRP.UNGROUP`, and the speaker setup against `SPK_SET.SML` or `SPEAKER_SETUP.OFF`. Those become `SUBW_CH.MONO`, `LR_GRP.UNG_LorR` and `SPK_SETUP.OFF`. Some of these are more than renames: a check that used to say SPLIT or OFF now says MONO. The nearby comments there still talk about "setup OFF", "SPLIT" and "SML". I need to look at them so they don't contradict the code. The remaining unshown files may also hold stray references to the old enums.

A test should pin down several cases. With `SYSTEM_0` or `SYSTEM_2` and a mono subwoofer, the channel getter returns `m_SWchLR`, the setter updates it, and the group accessors report `UNG_LorR`. Under the same systems with a non-mono setup, the other path is taken. With `SYSTEM_1` or `SYSTEM_4`, the mono check in these accessors is not reached. The mute button should get the mono image set exactly when the setup is mono.